In the attribute-transform section, the shape question always places its answer sprites in one of the first three option slots, so the fourth slot never holds the correct pair. Every option slot should be able to carry the answer, so that its position stays unpredictable.

Right now shapeOptionSpriteAndTag picks an index with UnityEngine.Random.Range(0, 3). The int overload excludes the upper bound, so it only yields 0, 1 or 2. It then fills the LeftOption and RightOption sprites of _optionList[randomNum] from p_assetBundle. The comment says it chooses among three options. If the prefab now has four option objects, the last one can never be picked. The fix is to widen the range to Range(0, 4) and update the comment to say four options. I could drive the bound from _optionList.Count, which would stop it drifting again. But the other generators in this manager probably hard-code the same count, so I'll match them and check that they agree.

The one edge case is _optionList holding fewer than four entries. Then index 3 would throw, so I need to confirm the list is filled with four GameObjects before this runs. Whatever assigns tags and sprites to the other, wrong options probably also loops over the slots, and that code needs a look so it handles the fourth one. A test should check that, across many calls, the answer lands in every index from 0 to 3 and never outside that range.